Sound handles all over the game use a bare -1 to mean "no cue is playing". This covers the lightning trap's hum, the dead-world wind, and the menu and ending music. The meaning of that magic number is spread across many files, and only comments explain it. The sentinel should be defined once by the sound manager, and every caller should compare against that single definition.

In the lightning trap entity, m_HummingSoundHandle starts at -1. While the bolt is visible, Update starts the hum only if the handle is still -1. When the bolt goes invisible, a handle other than -1 is passed to RemoveSoundWithHandleStatic with immediate stop, and the field is reset to -1 so the hum restarts next time. The same pattern appears in the menu screen, the ending screen and Game1's dead-world cue. Each repeats the literal and a comment explaining it. If the sound manager ever returned -1 for something else, or changed its convention, every site would need finding by hand.

I'm exposing a named constant, INVALID_SOUND_HANDLE, on CSoundManager. That way the sound manager owns its own convention. I'm using that instead of a per-class constant or a nullable int, which would change the field types and every comparison. I'm replacing the initialiser, the equality and inequality checks, and the reset, and rewording the comments to say "invalid handle". The behaviour must stay identical. That holds only if the constant equals the value the manager treats as "none", so that needs confirming in CSoundManager. Its own play and remove methods should probably use the constant too, which still needs a look. A test should check that a trap toggled visible, invisible and visible again starts exactly one hum each time.